Several rune-stone visuals in SGGameLogic borrow audio and movement tuning constants as plain numbers. The cutscene cross-fade, the puzzle fade-in, the room 10 flicker and the stone outro effect all use BASE_TIME_BETWEEN_STEPSOUNDS and WALKINGSPEED_SLOW this way. Anyone who retunes footstep timing or walking speed would quietly change how these effects look, and the comments that cite those names make the timings hard to read. Each visual should be tied to its own value, look exactly as it does now, and stay put when sound or movement tuning changes.

In the rune stone code, the cutscene cross-fade computes fCycleInAlpha from (fSymbolTimer - WALKINGSPEED_SLOW)/0.25. The puzzle fade-in divides by BASE_TIME_BETWEEN_STEPSOUNDS. The room 10 flicker draws m_fRunePuzzleFlickerValue from Random.Range(BASE_TIME_BETWEEN_STEPSOUNDS, 1.0f). The stone outro builds fScale as BASE_TIME_BETWEEN_STEPSOUNDS + fMagnitude*WALKINGSPEED_SLOW and fades fAlpha over BASE_TIME_BETWEEN_STEPSOUNDS above the 0.2 threshold. None of this has anything to do with footstep sound intervals or walking speed. The names are only there because the numbers happen to match.

The problem is coupling. These constants presumably hold 0.8 and 0.7, and they have real jobs in step-sound and walking logic. If someone retunes footsteps, the fade windows, flicker floor and outro scale all shift with them. The comments make it worse: "Part 2 starts fading out at WALKINGSPEED_SLOW" is nonsense to a reader trying to reason about a 0.25-wide alpha window.

I'll write the literal values directly: 0.7 for the cycle-in start and the outro scale growth, and 0.8 for the puzzle fade divisor, the flicker lower bound, the outro base scale and the alpha fall-off divisor. Inventing new named visual constants for each spot is an option the code half suggests. But each number is used locally and means something different: a time offset in one place, a brightness floor in another, a scale base in a third. One shared name would just repeat the same false coupling under a new label. Literals next to explanatory comments match how the surrounding code already writes 0.55, 0.25 and 0.2.

The values have to stay identical so nothing changes visually. I need to confirm that BASE_TIME_BETWEEN_STEPSOUNDS really is 0.8 and WALKINGSPEED_SLOW really is 0.7 before swapping them. Otherwise I'd be changing behavior instead of untangling it. The constants themselves stay, since the footstep and walking code still needs them. I'll rewrite the comments around these spots so they cite 0.70 and 0.8 rather than the constant names. The fade description, the flicker range and the outro scale comment all currently read as if they were about sound timing.

SGGameLogic is a partial class, so the same misuse probably sits in its other parts too. That likely includes the secret-login flicker and glyph brightness, the cellar hatch shake range and special-zone height, the Ravn key fade and scale, the path UI fade, snow fade thresholds and the path colour lerp speed. SCROLL_EDGE_PADDING and BASE_SCROLL_BETWEEN_STEPSOUNDS are used there in the same borrowed way, presumably standing for 24 and 128. I'll sweep all of these together so the constants are left only in their real contexts. I'll grep afterwards for any remaining uses outside sound, walking and scrolling code.

For verification, the key property is that nothing moves. At fixed timer inputs, fCycleInAlpha, fPuzzleAlpha, fScale and fAlpha should produce the same numbers before and after. The flicker value should stay within [0.8, 1.0]. A useful extra check is to change BASE_TIME_BETWEEN_STEPSOUNDS and WALKINGSPEED_SLOW to different values and confirm the rune stone cutscene, puzzle fade and outro don't react at all.